Two methods in this page class first store the serialized JSON in a local variable and then return that variable on the next line. It is needless clutter. The methods should return the serialized value directly, with exactly the same output for callers.

Two methods follow the same pattern. One builds an array of anonymous objects from `terms`, each with a label and a value, and assigns `JsonConvert.SerializeObject(returnvalue)` to `jsonstring` before returning it. The other assigns the serialized `keyvalues.ToArray()` to a local named `returnvalue`, leaves a blank line after it, and returns that local. Neither local is used for anything else, so they only make the methods longer. In the first method the name `returnvalue` is also reused for the array being serialized, which is confusing.

I'll return the `SerializeObject` call directly in both places. I'll keep the anonymous projection in its own variable, because folding it into the call would make that line hard to read. The serializer call and its arguments stay the same, so the JSON strings are identical and callers need no changes. A test, if any exists, should check that the JSON output of both methods is unchanged for a representative input.